The code that checks how a networked object was created refers to that creation state under several different, inconsistent names across managers and tools, so the project does not build cleanly. All checks should use one shared notion of "created locally", so every component agrees.

In this manager, when an identity becomes ready, the object is registered. If it was instantiated locally or is a scene object, it is hidden until the session's response arrives; in every case a request for its current data is then sent. Afterwards there is a separate check that decides whether to subscribe to property changes. Both checks compare against NetworkIdentity.CreationMethods.Instantiate. The other handlers use different names for the same idea: CreationType.Instantiated, MethodOfCreation.Local, CreationMethod.Local and ObjectCreationMethod.Instantiated. These names cannot all refer to one real enum, which is the likely cause of the build failure.

Rather than adding aliases for every variant, I will point every comparison at the single ObjectCreationMethod.CreatedLocally value, including here. Both conditions keep their shape and only the referenced value changes. The second check, which uses != together with ||, probably deserves its own look later. Other files also need their Message alias and the SessionClient.Instance casing corrected. A test should pin down two cases. A locally created or scene object is deactivated until its data arrives. A remotely created object stays active.